The product search that filters by property value, price range and weight range formats its numbers with its own private helper. Other parts of the same data provider class each keep their own copies of similar helpers, so the number handling is split and inconsistent. This search should use the single shared number helper, with no behaviour lost for prices and weights.

The search appends each non-empty bound (sprice, eprice, skl, ekl) to the SQL through ToSqlNumber. That helper parses the text as a decimal with NumberStyles.Number under the invariant culture and writes it back in invariant form. DataProvider is a partial class spread over several files, and other files declare their own private SqlNumber and SqlText. Two of them parse with long. Members with the same signature declared in more than one part of a partial class clash, so I am moving to one shared set of helpers, and this file should call SqlNumber rather than keep a private variant. The catch is that prices and weights are decimals such as "12.50". The long-based copies would throw FormatException on those, so I need to confirm that the shared SqlNumber accepts decimal input.

Empty bounds are already skipped by the != "" checks, and PropertyName keeps its quote doubling. Once ToSqlNumber is gone I should check whether this file still needs its System.Globalization import. A test should show that "12.5" yields "MemberPrice >= 12.5", that non-numeric text throws before any query runs, and that a quote in PropertyName is doubled.